The distribution build checks for Vellevia packages call maintainer, package-name and validity helpers on the distribution output through extension syntax. More than one set of such helpers for DistributionOutput is now probably in scope, so these call sites become ambiguous and may not compile, or may bind to the wrong implementation. Each check (maintainer author error, invalid package name, name conflict with referenced packages) should clearly use the Vellevia distribution output helpers it is meant for. Its behaviour and error messages must stay the same.

Today these build checks read the output through extension calls: GetMaintainerEmail, GetMaintainerName, HasValidVelleviaPackageName and GetVelleviaPackageName. The maintainer check returns early only when both email and name are non-empty, and otherwise adds DistributionDocument_VelleviaAuthorError and aborts. The package-name check adds DistributionDocument_InvalidPackageNameFormat_Custom. The conflict check compares each abstracted package reference's VelleviaPackageName with the output's package name, ignoring case. The ComponentEditor package builder, the control-file generator, the artifact recorder and the build-queue job call the same-named helpers. It looks like two helper families now exist, one for the Vellevia distribution output type and one for the package output type base, both extending DistributionOutput. That makes extension-syntax calls ambiguous wherever both are imported.

I could drop a using directive so that only one family is visible. But these files probably need other members from both namespaces, and a hidden dependency on import order is fragile. Calling the static helper class explicitly, with the output as its argument, makes the binding obvious and local. In this file I bind to VelleviaDistributionOutputTypeHelpers, and the ComponentEditor files bind to VelleviaPackageDistributionOutputTypeBaseHelpers. The artifact-path and build-queue sites must use the same package name as the checks, so that the recorded nipkg path still matches what GenerateNipkgAsync writes.

The logic itself must not move. Tests should pin down four cases: a null or empty email or name still triggers the author error; an invalid custom name still reports the custom format error; a reference whose name differs only in case still reports DistributionDocument_NameConflict; and the recorded package path equals the generated file name.